When the server acknowledges a transaction, such as a developer gift of crystals, the client replays it onto the acknowledged database. The replay raises the wallet and progress events a second time, so the HUD eases back to the acknowledged balance. Acknowledging a transaction should not raise its events again.

In the acknowledgement loop, when a pending transaction's DBVersion matches ack.LatestTransaction and its version plus DBIncrement does not exceed _serverId, I pass the live transaction instance straight to ack.ReapplyTransaction. That instance has already been applied to the local database. Reapplying the same object probably re-fires the wallet and progress events attached to it, so listeners like the HUD or DiamondsIncreased see a second increase. The log's replay at startup does not have this problem because it reads transactions from their serialized bytes.

I want the acknowledgement to behave the same way. I serialize the transaction with TransactionV1Manager.Instance.Serialize into a MemoryStream, rewind the stream, and reapply the result of Deserialize. This keeps ReapplyTransaction's own semantics untouched instead of stripping event state from the live object.

A test should grant a gift, count DiamondsIncreased while the server syncs, and expect zero.